The folder business class no longer builds against the updated shared libraries. Several things it uses have been renamed there: the timer argument of `LogService.MethodEnter`, the `FieldSetFactory.Generate` flag, the `FolderContentType` members, the `FieldValueStatus` state for a changed value, the `LogType` error member, and the `IshFieldDefinition` constructor parameters. Other business classes are being moved to the new names in the same effort. This class needs to compile again and behave exactly as before: the same folder-content handling per type, the same change-driven checks, and the same per-item error logging.

Right now this class is written against names that have been renamed in the libraries it depends on. Almost every public method starts with `LogService.MethodEnter(verbose: …)`. Where it is `true`, the result is kept as a `TimerToken`. Where it is `false`, the call is just logging. The argument is now called `createTimer`, and that name fits better, since the `true` calls are exactly the ones that keep the token. The field-set calls pass `requestElements: true` to `FieldSetFactory.Generate`, and that parameter is now `throwOnUnlinkedField`. I keep the value `true` everywhere.

The most fragile part is the switch on `folder.ContentType` in the content-listing method. Today it sends `EditorProject` to `FolderContentReferences`, sends `MetadataQuery` through `ExecuteQueryFolder`, and sends `Component`, `Publication`, `Multi`, `Graphic`, `DitaMap` and `Empty` to `FolderContents`. The enum now uses `DocumentReferences`, `Query`, `Modules`, `Publications`, `Libraries`, `Illustrations`, `MasterDocuments` and `Templates`. I map them by role, not by text. The reference-based type goes to references, the query type goes to the query path, and the six remaining types share the plain-contents branch. The comment says an unknown type throws, so the default branch stays. `UpdateFolder` compares against the query type before it accepts FISHQUERY, so it uses `FolderContentType.Query` as well. I should still check that each new member really matches the old one.

Two checks in `UpdateFolder` depend on change tracking. The duplicate-name validation runs only when the folder name status shows a change and a parent exists. The re-securing of content and annotations runs only when READ-ACCESS changed. The changed state is now `FieldValueStatus.Updated` instead of `Dirty`. If I pick the wrong member, renames would skip duplicate checks, or every update would re-secure the whole tree. So I need to confirm that `Updated` is the state set by `SetFieldValue` when a value really differs, and not set when the same value is written again. The bulk shortcut and move methods record item failures with `LogType.Error`. That member is now `LogType.error`, so I switch to it and the per-item logging stays the same.

The `IshFieldDefinition` constructor in `GetIshTypeDefinition` has new parameter names. I pass the same values in the same slots: the read-only flag to `allowOnRead`, in-only to `allowOnCreate`, out-only to `allowOnUpdate`, the old `editMode` false to `allowOnSearch`, minimal-metadata to `isDescriptive`, mandatory `true` to `isBasic`, lookup false to `allowOnSmartTagging`, and the source ref to `metadataBindingSourceRef`. In the non-mandatory branch I also set `allowOnSmartTagging: false` explicitly. I still need to read the callee to confirm the values mean the same under the new names, because it is easy to keep the slot and change the meaning by accident.

For `DocumentObject.GetCardTypes` and `CreateValidationContext`, I pass the boolean by position, because their parameter names have also moved. The values stay `false` and `true`. It costs some readability, but the calls no longer break when a name changes. I don't use overloads or wrapper shims, because the other business classes are being moved to the new names directly, and a compatibility layer would just keep the old names around.

Tests should show that behavior does not change. Content listing should return references for the reference-type folder, run the query for the query type, return contents for each of the six plain types, and throw for an unknown type. Renaming to a name that already exists under the same parent should fail, while writing back the same name should not trigger the check. Changing READ-ACCESS should re-secure the content, and setting the same value should not. A failed item in `AddShortCuts`, `RemoveShortCuts` or `MoveObjects` should still add an error entry while the other items go through.